Two bugs in the seasonal event need fixing. First, a cat reward that names no specific cat should give the player a newly generated cat, but today nothing is given. Second, after a failed server lookup of the event dates, the retry wait should be measured on one consistent clock. At present it drifts when the device clock and the server clock disagree.

In the reward path, the guard before the unlock panel bails out whenever kittyItem is null. It also bails out when generateNewKitty is true and kittyAttributes is null. In the generate path, kittyItem is always null, so the first condition always fires. That means a generated cat never reaches the unlock panel, and only a passed-in KittyItem is ever given. I'll narrow the guard so it returns only when generation was requested and produced no attributes. I still need to check that the code after the guard handles a null kittyItem when a cat was generated. I also need to check that a caller that passes neither a KittyItem nor generation can't slip through with nothing to show.

For the retry wait, SetLastFailedServerCheckSpecialEventDates stamps DateTime.Now. TimeSinceLastFailedServerCheckSpecialEventDates subtracts that stamp from Utils.Date.GetServerTime(). Any offset between the two clocks therefore shifts the 10-second window. The alternative would be comparing against DateTime.Now. I'll store server time instead, so both sides of the subtraction use the same clock the rest of the event logic relies on.

Tests should cover two things. A cat reward with no cat named should add a generated kitty. After a failed date lookup, the wait should be measured by server time.